When a hit shrinks the player near the minimum size, the stored size can fall below the minimum. The next hit then shows a sudden jump back up to the minimum. For example, from 0.15 with a change of 0.05, the size drops to 0.10 and then shows as 0.14. A hit should never take the size below the minimum, so shrinking looks steady.

Today ReduceBody has two paths. If F_originalScale is already below F_minScale, it clamps only the displayed scale to F_minScale and leaves the stored value alone. Otherwise it subtracts F_changeScale and shows the result without any check. That subtraction can overshoot. As the comment says, from 0.15 with a change of 0.05 the stored size becomes 0.10 and that is what gets shown. Only on the following hit does the first path kick in and snap the display back up to the minimum, 0.14 in the comment's example. So the player visibly shrinks past the floor and then grows.

The fix is to clamp F_originalScale to F_minScale right after the subtraction, before the scale is applied. I am keeping the existing below-minimum path as it is, because values that are already below the floor still need the display clamp. Clamping in the else branch means a hit from 0.15 lands exactly at the minimum. The comment needs to change to describe this new behaviour. A test should check that one hit from 0.15 leaves both the stored and displayed size at 0.14, and that a further hit keeps them there.